In transformation mode, a group with several captures is rewritten incorrectly. An empty capture, or one whose children leave it unchanged, ends processing and returns empty text or the capture's own text instead of the full document. The remaining captures are then skipped. Every capture should be visited, and the surrounding text should be kept.

Today DoAction reads `value` from `group.Captures[capture]`. If that value is empty, it returns `FreeText.Empty` whatever the strategy is. In the Transformation branch, it compares the propagated text with `group.Value`, which is the group's last capture, rather than with the current capture. When the two are equal it returns `textProvider`, which holds only that capture's text. Under Transformation the caller expects the whole rewritten provider back. So an empty or unchanged capture throws away the document and stops the walk through the remaining captures.

The fix keeps the recursion that already exists. In the empty case, only when the strategy is Transformation, I move on with `DoAction(provider, capture + 1)` while `capture + 1 < group.Captures.Count`, and otherwise return `provider` unchanged. The other strategies still get `FreeText.Empty`. I compare against `value` and not `group.Value`, and the unchanged case advances or returns `provider` the same way. Tests should cover an empty first capture followed by one that changes, an unchanged middle capture, and a last capture with no change, checking that the full text comes back with each change in its place.